The project should expose the setup/install screen from the interop library as one shared form that any part of the application can open. Today, bringing that library in leaves date-part and string helpers ambiguous, so the build breaks or risks calling the wrong member.

Module1 builds an eight-character date string from day, month and year, padding each part to a fixed width. Month is already written as Microsoft.VisualBasic.DateAndTime.Month, but Day, and Left in frm_new, are bare names. Once the interop reference is in and the module holds a shared instance of the setup form, these bare names probably stop resolving cleanly, whether to a form property such as Left or to a clash with another member. The unused Imports System.String in several files only widens the set of names in scope, so I remove it rather than add more aliases to work around it.

I qualify each call with Microsoft.VisualBasic instead of renaming locals, because that keeps behaviour the same and reads like the existing Month call. The padding stays as it is, so single-digit days and months still give an eight-character result, and that is what a test should check. Other bare Day, Left and Month calls across the project still need a search.